The list helpers RemoveLast and RemoveFirst declare an extra generic type parameter that nothing uses. The compiler can't infer it, so calling them as ordinary extension methods with a lambda fails. Callers should be able to write list.RemoveLast(x => ...) and list.RemoveFirst(x => ...) with no explicit type arguments.

Both methods declare TKey, but their signatures use only T, through List<T> and Func<T, bool>. Because TKey appears in no parameter, C# type inference has nothing to bind it to. A plain call such as list.RemoveFirst(p => p.Id == id) therefore doesn't compile, and a caller would have to name both type arguments, inventing some throwaway type for TKey. The bodies never reference TKey either. RemoveLast removes the match found with LastOrDefault, and RemoveFirst removes the match found with Where(condition).FirstOrDefault().

The fix is to drop TKey from both declarations and leave the bodies alone. I won't add a key selector to give TKey a purpose, because the predicate already covers that need. Any existing call sites that pass two explicit type arguments have to lose the second one, and I still need to search the solution for them.

Tests should check that the methods compile and run with inferred types. They should check that RemoveFirst and RemoveLast remove the first and last matching element when duplicates exist, and that the list is left unchanged when nothing matches.